In the scheduling Leitstand, the technology and operation dimensions show nothing useful. The technology dimension is never filled from the orders, and an operation appears only as a bare number. Planners need to see the technology's number and name and the operation's number and description so they can orient themselves on the planning board.

Today FlsAgDimension.GetDimensionElement takes only an int AgNummer, so FlsArbeitsgang holds nothing but that number and has no description to display. FlsFapAg resolves its operation lazily. It takes the number from the constructor or falls back to FapAg.TechPosition, and nothing registers a technology element at all. I want FlsFapAg to build a TechnologiePosition from TechPosID when it is created. It then registers the technology in the technology dimension and fetches its FlsArbeitsgang from the operation object itself. The dimension method therefore takes an Arbeitsgang, keys on ArbeitsgangNummer, and hands the whole object to the FlsArbeitsgang constructor. That constructor can then keep the Bezeichnung for ToString.

Passing only the number plus a second lookup for the description would mean an extra load per element. The caller already has the object, so I pass it. The AgNummer parameter becomes obsolete in FlsFapAg, and the FlsBelegung call site has to change. Because the dimension still keys on the number, two positions with the same ArbeitsgangNummer probably share one element, keeping whichever description came first. A test should check that one technology and one operation element appear with text "nummer Bezeichnung", and that every data element returns the same technology instance.